When the upgrade converts old Email.SendEmail3 steps, it appends an SPP_SMTP_SERVER input variable every time. If a step already has that variable, for example because the upgrade runs more than once, it ends up duplicated. The upgrade should add it only when it is missing.

Right now, any step whose className is Singularity.Spp.Email and whose methodName is SendEmail3 (both compared case-insensitively) takes the branch that appends an SPP_SMTP_SERVER input variable. Nothing checks what the step already contains. So if the upgrade runs over a workflow a second time, or the step was already edited by hand to include that variable, a second SPP_SMTP_SERVER entry appears. Later code probably expects each varid to appear once.

The smallest fix is to add one more condition: skip the append when inputVariables.SelectSingleNode("inputvariable[varid='SPP_SMTP_SERVER']") returns a node. This makes the step idempotent, and I don't have to change the append code itself. The XPath is case-sensitive on the varid value, so a variant spelling would still be missed. I'll keep it exact unless I find such data. A test should run the upgrade twice and confirm that exactly one SPP_SMTP_SERVER input remains. It should also confirm that a fresh SendEmail3 step still gets one.